The cicsigconfig table definition, along with similar generated tables such as clientaccesstitle and cisinfo, no longer matches the TableDefinition constructor. The constructor expects a database space before the data object type. These tables should build again and keep cicsigconfig as their data object type.

Right now the factory passes the name, the column array, aIndexes and then typeof(cicsigconfig) straight to TableDefinition. In the constructor the DbSpace parameter comes before dataObjectType, so the Type argument lands where a DbSpace is expected. I'm also giving dbspace a default of DbSpace.None in the constructor. That default alone doesn't fix this call, because arguments bind by position and the Type would still land on dbspace.

I could name the argument (dataObjectType:) and rely on the default. Instead I'll pass DbSpace.None explicitly, the same way I'm fixing clientaccesstitle and cisinfo, so the generated tables share one form. The column array stays in the same order; the comment warns it must match the Columns and All lists. Other generated tables that use Common.Spaces, Common.DBSPACE or Common.MAXNUMKEY are moving to DbSpace values and 0 in the same change. The remaining generated files probably need the same review. A test should build the cicsigconfig definition and check three things: its data object type is cicsigconfig, its space is DbSpace.None, and the column order is unchanged.